Renaming a project's schedule through the update path needs a regression guard. The schedule should take the new title, keep its existing simulation ID, and rename its own animation in the viewer. No extra animation should be created, and nothing else should be left out of sync.

The update call, `ANI_UpdateProject`, takes the project, a category, a new title, dates, an owner and a couple of flags. When the title changes, the schedule held by `Ctrl` should change with it, along with its matching animation in `vizcore`. The risk is that the update path recreates the animation rather than renaming it. That would leave a stale or duplicate animation behind, or a new simulation ID that the form no longer matches. I still need to check how the update code reaches the animation, whether by simulation ID or by title. Keying by the old title is fragile once it changes.

I only need a test. It creates one project, captures the single simulation, its ID and the animation count, then renames it to "Outfitting". It asserts that the call succeeds, the title updates in place, the ID is unchanged, the animation count is unchanged, and the animation looked up by that ID is now titled "Outfitting".